The navigation handler and the Android renderers carry redundant code: a second local that converts the same URL to a string again, a `ToString()` on a value that appears to be a string already, and doubled parentheses. I want this tidied up without changing how links are handled, so the handling stays easy to read and maintain.

In the navigating handler, `urlStringTel` is built from `args.Url.ToString()` only to test whether the link starts with `tel:`, `sms:`, `smsto:`, `mmsto:` or `mms:`. If any matches, it calls `Device.OpenUri(args.Url)` and sets `args.Cancel`. The enclosing scope already has a `urlString` that the earlier checks use, and it probably holds the same conversion of `args.Url`. So I drop the duplicate and test against `urlString`. I keep the `ToLower()` prefix checks as they are rather than reworking them, so the scheme matching stays the same. The one thing to confirm is that nothing reassigns `urlString` between its declaration and this check.

While I'm here, I clean up two small things in the Android code. I drop the `ToString()` on `dict[".SCFORMSAUTH"]`, assuming the dictionary's values are strings. I also remove the extra parentheses around `request.Url.ToString()`. A test should confirm that `tel:` and `sms:` links still open externally and cancel navigation, and that ordinary URLs still load in the view.